When I call create_walls or place_family without commit to preview, the reply understates how many elements would be made. Asking for four wall segments or two desk points gives a preview that counts a single entry, with the real number hidden in a nested field. Other preview-first operations report one entry per element. I want these two previews to report the true number in their note and count, so that "would create N" matches what a commit would actually produce. Callers and agents rely on that figure to decide whether to go ahead.

Right now, when commit is false, the walls operation hands CreateLevelsOperation.Preview a list holding one anonymous object. That object carries count = specs.Count along with the wall type, level name and height. The place_family path does the same thing with count = pts.Count, the family, the type and the level. Preview probably builds its summary note and its count from the length of the list it receives. So both previews most likely say one item no matter how many segments or points were sent. The correct total only shows up inside that single entry.

I can see two ways to fix this. One is to give Preview an explicit count. The other is to make each preview list hold one entry per element. I prefer the second. Preview is shared with other operations, and they already feed it one entry per thing. Changing the two callers keeps that contract the same and leaves Preview alone. For walls, each entry repeats the type, level and height_mm, and the nested count field goes away. Place_family gets the same treatment for its instances. Both callers use a Select over specs or pts, so the list length is exactly the number of elements a commit would try to create.

One edge case worth a thought is an empty specs or pts list. Both operations seem to reject missing input before they reach the preview. I should still confirm that specs is validated before this branch, so an empty request never turns into "would create 0 walls".

For tests, the four-segment rectangle in the wall tests is currently written inline inside Box. I'll lift it into a shared static array so a preview call and the committed Box call send the same segments. The wall test should check the exact note text, "Preview only — would create 4 walls. Re-call with commit:true." The furniture test should reuse one points array for a preview and a commit. The preview must report a count of 2, and the commit must still return two ids. That ties the previewed number to what actually gets created.